In TutoInstantiator, the field `_currentTuto` is an int position into `_tutos`. It sits next to `_current`, which holds the TutoManager instance itself, so the two are easy to confuse when reading LaunchWaveOrNextTuto. The field name should make clear it holds an index, and behaviour must stay exactly the same.

Right now `_currentTuto` starts at -1. LaunchWaveOrNextTuto checks whether `_currentTuto + 1` is still below `_tutos.Length`. If it is, it destroys the previous `_current` instance, increments the counter, logs the name and instantiates the next prefab as `_current`. Otherwise it falls to the `launchWave` branch. The trouble is only naming. "currentTuto" reads like the tutorial object, while `_current` actually is that object. I'll rename the field to `_currentTutoIndex` rather than rename `_current`, because the int is the ambiguous one and `_current` is used more widely.

It's a private field, so nothing outside the class can reference it. I still need to check every use inside the file, including any beyond LaunchWaveOrNextTuto, and the Unity serialization. It isn't marked SerializeField, so renaming it shouldn't lose scene data. The -1 start, the bound check and the increment order must stay identical. A test should pin down that repeated calls go through the tutorials in order and then fall to the wave branch.